When the troops evolution material confirmation's server call returns, the handler uses outdated names to turn off the communicating indicator and to fetch the basic alert. It should use the same members as the other town screens, so the indicator closes and server errors show the common alert consistently.

In the completion callback for the evolution request, the code clears the indicator through GUI_ServerCommunicate.Instance.connectioning. It takes the alert from SingletonBase<GUI_TownB_AlertWindowEx>.Instance.contents.basic. The screens being updated alongside this one, such as weapon equip/unequip and troops combine, use GUI_ServerCommunicate's show flag and AlertWindowEx's realContents.alertBasicC. They are moving off older names like OpenWindow, onAPILoadingUI, Contents.AlertChange and content.alertBasic. This screen should match, so I switch it to show = false and realContents.alertBasicC. I keep the surrounding flow as it is: the TAP action, the barracks-code check and showServerCommonError with the cast barracks code and error code.

I am not renaming anything on the singletons to fit old callers. The shared members are the ones everyone else now uses. The same hunk covers both the success and error paths, because the indicator reset runs before the error check. Other callers of connectioning or contents.basic still need a search. A test should check that after a failed response the indicator is hidden and alertBasicC receives the codes.